Closing the window while tests are queued aborts the current test, but every test already queued still runs afterwards. Terminate should stop the queue outright: the running test ends, and nothing that was waiting in the queue runs after it.

The worker loop waits on _trigger and then drains the queue while _queue.Count > 0. It looks at _running only in the outer while, which is after the queue is empty. Terminate clears _running and aborts _currentTask, yet anything still queued runs anyway, and the comment in Terminate says so openly. The clean fix is to check _running in the inner drain condition too, so the loop stops before taking the next task. I prefer this to clearing the queue inside Terminate. An Add that comes in during or after Terminate could still slip in, and the check in the loop covers that as well. The comments in the loop and in Terminate need rewriting to match.

The existing test queues a DoneTask from inside the message handler and expects it to run. That is exactly the old behaviour, so it has to flip. The new version queues ObjectTest, CatalogTest and a DoneTask, terminates at the first message, and asserts that _done is not set within a second and that the log holds a single ObjectTest entry.